Streamed Ogg music does not load reliably. The audio code opens "Content/" plus the asset name, and that path is relative to the current working directory. When the game is launched from anywhere other than its install folder, the file is not found. Asset names also use backslashes, which fail as separators on non-Windows systems. Music should load from the game's own content folder however the game is launched, and on every platform. The file should also build against the current ParisMath clamp helper.

The Ogg branch of the stream setup opens a FileStream on "Content/" + i_sFilename + ".ogg". That path resolves against the process's current directory, not the folder the executable sits in. Asset names such as music paths carry backslashes, and Linux and macOS treat those as ordinary filename characters. The open therefore fails unless the working directory happens to be the install folder and the OS is Windows. The content manager already anchors its paths on AppContext.BaseDirectory, and the sound-test menu is getting the same treatment, so I'll do the same here. I'll build the path with Path.Combine from the base directory, "Content", and the name with '\\' replaced by '/', then add ".ogg".

Replacing backslashes with '/' rather than Path.DirectorySeparatorChar is fine because Windows accepts forward slashes too. I write global::System.AppContext because the Paris.Engine.System namespace would otherwise shadow System. The non-Ogg branch above probably has its own path handling, and it still needs a look.

Separately, the fade and dim code in the update calls ParisMath.ClampValue. That helper is now Clamp, so both call sites move to it with the same arguments. For the stop fade, the upper bound stays the current Volume, so the fade can only go down. For the dim fade, the bounds still depend on the sign of m_fDimFadeIncrement. I should confirm that Clamp takes (value, min, max) in that order.

A test should start a stream with the working directory set somewhere other than the base directory, using a backslash-separated name, and check that the file opens.